In Cabinet2Script, the flag that keeps the lower cabinet door from dropping more than once is named as if it tracked the upper door. A reader can easily mistake which door it guards. The name should match the lower door it actually controls. Behaviour must not change.

Today the script records the time once, and after more than timeMax (9 seconds) it calls openCabinet when the flag is still false. openCabinet gives cabinetDoorDown a rigidbody with mass 20 and a velocity of -0.5 on X, adds a BoxCollider, and then sets the flag to true so the drop happens only once. The comment already says "the lower door drops", yet the flag is called cabDoorUpOpened. That name suggests the upper door, so anyone extending the script to open a second door could reuse the wrong flag.

I'll rename it to cabDoorDownOpened in three places: the declaration, the guard in Update together with its comment, and the assignment at the end of openCabinet. The field is private with no access modifier, so nothing outside the class should depend on it, though a quick search is cheap. This is a pure rename, so the door should still drop once, shortly after nine seconds, exactly as it does now.